The shared helper utilities have been consolidated under new, consistent names and signatures, and this doctor's-advice fragment still calls the old forms. It no longer builds against them. The affected spots are:

- the bindable property setters;
- the name-column style loading during initialisation;
- the conversion of a fare row's unit change rate.

The fragment should build again and behave exactly as before:

- Selecting a drug row still triggers row handling.
- The special-use value still binds.
- The name column keeps its style.
- A missing or unreadable change rate still falls back to 1.

This matters because inpatient orders cannot be entered while this screen fails to build.

The fragment uses the old helper forms in four places. The YaoPinSeachRow and SpecialUse setters call SetValue with the view model passed explicitly as the first argument. YaoPinSeachRow then calls YaoPinRowSelected with the new value. Initialisation calls SearchBoxColumnStyleUtils.LoadAsync on an ExpandoObject and reads NameItemStyle back from it. It calls this without awaiting, so nothing ensures it has finished before NameItemStyle is read back. When a fare row is filled, NumberUtil.ConvertNumber turns ChangeRate into DictMeterFactor, with 1 as the fallback.

The rest of the codebase is moving to the unified helpers. Other fragments already use NumberUtil.ToDecimal and ToInt, GetTotalAmount and DateTimeUtil.GetDateTime. The old names here probably no longer resolve. I am making the minimal, behaviour-preserving switch rather than adding local wrappers that would keep the old names alive:

- SetValue now takes only the value and the property name.
- The style call becomes SearchBoxColumnStyleUtils.YzNameItemStyle.
- The conversion becomes NumberUtil.ToDecimal.

The call sites keep their existing arguments, including the sample text, the false flag, ModuleId and the fallback of 1. I read the style helper's result from ItemNameStyle rather than NameItemStyle. NameItemStyle on the view model stays as it is; only the expando member I read from changes. I still need to confirm that YzNameItemStyle actually sets that member. Reading a missing member from an ExpandoObject throws at runtime rather than failing to build.

Other callers of SetValue in this file or its base class may need the same change, so I will scan for them. A test should pin down three things:

- Setting YaoPinSeachRow stores the value and still triggers row selection.
- NameItemStyle is non-null after initialisation.
- A fare row whose ChangeRate is null or non-numeric gets a DictMeterFactor of 1, while a numeric rate such as 10 passes through unchanged.